Setting MinY or MaxY on the graph controls has no effect. The setters redraw the graph but drop the new value, so the vertical range stays at whatever the constructor set. The Y bounds should be stored and used, just as MinX and MaxX already are.

In this graph control the MinY and MaxY overrides return base.MinY and base.MaxY from their getters. Their setters only call Redraw when _autoRefresh is on and never assign the value. MaxX, by contrast, writes base.MaxX and then redraws. A caller assigning a Y bound therefore triggers a redraw that draws the old range. The comment on MaxX treats this as deliberate, but that leaves the Y range unadjustable. The fix is to assign base.MinY and base.MaxY first and then redraw, which mirrors the X setters. The now-false comment on MaxX goes.

Several other graph classes have the same store-nothing setters, in the ImageDraw namespace and elsewhere. I fix them all the same way, and I drop the doc comments and constructor remarks that describe the old behavior. A test should set MinY and MaxY, read them back, and check that the redraw uses the new range, both with auto-refresh on and with it off.